The filters a user applies to the last-runs grid on the dashboard do not come back when the view is reloaded or its user data is fetched again. A name filter or a last-day date filter is lost, and the grid returns to showing every run. The user data for the runs grid should return the filters that the last-runs grid actually saved, so the view keeps them.

Both places that build the runs user data, the dashboard payload for "IPC_6" and the per-context runs data, fill RunsFilter by calling GetFilters with ItemType.Run. The last-runs grid probably saves its column and date filters under ItemType.LastRunsGrid, so the read looks under a different key and finds nothing, and RunsFilter comes back empty. The fix is to read RunsFilter with ItemType.LastRunsGrid in both places. I am not changing the save side to use ItemType.Run, because other code probably depends on that item type. Before I commit to this I still need to confirm where the grid stores its filters.

RunsSelectedColumns still reads ItemType.Run, and I am leaving it as it is. Column selection is a separate setting, and I have nothing showing that it is stored under the grid's key. TrendFilter is also unchanged. A test should do three things. First, apply a Name filter through GetDataLastRuns and check that GetRunsUserData for the same context returns that filter in RunsFilter. Second, check that a LastDay filter on LastModified leaves out an older run and keeps runs that have not started. Third, check that calling with no filter lists everything again.